The Laser weapon script is noisy to read. It has redundant numeric casts like (float)2 and Quaternion.Euler((float)0, (float)0, (float)0), and it reaches the audio source through an unneeded ((Component)this) cast. Clean these up so the script reads like ordinary hand-written Unity C#, in line with the other weapon and AI scripts. Runtime behaviour must stay exactly the same.

Right now Laser's fire and reload coroutines set chest.animation["DoubleHandFire"].speed and ["DoubleHandReload"].speed with explicit (float) casts on integer literals. The reload spawns laserBlasterClip with Quaternion.Euler fed three cast zeros. The fire sound plays via ((Component)this).audio.PlayOneShot(fireSound). None of these casts do anything. Integer literals convert implicitly to float, and Laser derives from MonoBehaviour, so the audio accessor is reachable directly on this. The clutter hides what the code actually does, and the same pattern is being stripped from HeavyHands, TeamAI and MolotovHand, so Laser should match.

I'm keeping this purely cosmetic: drop the casts and call audio directly. I'm not going to rewrite further into cached GetComponent<T>() calls or Quaternion.identity. That would widen the edit beyond a no-op, and the style across the other scripts stays Quaternion.Euler(0, 0, 0). The edge case to check is overload resolution. Quaternion.Euler(0, 0, 0) still binds to the float overload, and animation speed assignment is a plain float, so the values are unchanged. A test only needs to confirm the file compiles and that firing and reloading still play at speed 2 with the sound and the clip spawn.